The diagnostic that probes an unsupported COV-related service reports the device as passing whenever the device rejects the request with an "unrecognized service" reason. That verdict is wrong when the device itself advertises COV subscription or notification support. Also, an Error PDU of class Object with the wrong error code currently slips through without a clear failure. Both cases should fail with a specific message.

Right now, after the timeout check, any RespTypeRejectPDU goes to CheckRejectPDU, which expects UNRECOGNIZED_SERVICE. But if the device claims in its services-supported list that it handles SUBSCRIBE_COV, SUBSCRIBE_COV_PROPERTY, UNCONFIRMED_COV_NOTIFICATION or CONFIRMED_COV_NOTIFICATION, then rejecting as unrecognized contradicts its own declaration. I'll only treat the reject as the acceptable path when none of those four services is reported as supported. I'm using ConfirmProtocolServiceSupported with both flags false, which I take to be a quiet query rather than an assertion, but that needs a look. When the condition fails, the reject probably falls to a later branch that handles unexpected PDUs. I want to confirm that branch fails clearly rather than passing.

In the Error PDU path, when the class is Object but the code isn't Optional_Functionality_Not_Supported, execution currently falls out of the inner if with no verdict. I'll throw ExceptionDiagFail with tpde00491 and include the received errorCode. Tests should cover an unrecognized-service reject from a device that claims COV support (must not pass), the same reject from a device without COV support (passes), and an Object-class error with a different code (fails with the message).